When a field's caption contains double quotes, such as Sign "here", the exported form's default "required" alert messages break. The quotes end the JavaScript string early, so the validation script is invalid. Quotes in captions should be escaped wherever a caption is placed into a default alert. That way required checks keep working for any caption.

In this file, the default messages for a checkbox list and for a signature field are built the same way when no Meldung is set. The caption goes through WebStringUtils.StripHTML and is then wrapped in \" between the resource strings. The outer quotes are escaped, but the caption text is not. A " in the caption therefore reaches the double-quoted alert string raw and ends it early. The comment near the checkbox list already says a custom Meldung has its quotes escaped. The default path should match that. I'll pass the stripped caption through ExportHelper.EscapeQuotes in both places. It has to run after StripHTML, because it must see the final text. Running it earlier could probably let the stripping undo or mangle the escapes.

The same pattern exists in several other exporters: the standard single-field alerts, the base field export, and the required-group message. Each of those needs the same wrapping, or the bug stays there. For tests, I'll give the signature and time fields captions that contain quotes. The exported HTML should then contain Sign \"here\" with the quotes escaped, and should not contain the raw Time "from". In multi-page output, the escaped caption should sit inside the escaped outer quotes.